Calling getAttr on a Domainmodel_InterfaceConnector, or on many other domain model wrappers, silently drops errors raised on the native side. The caller gets a value wrapper as if the call had succeeded. The managed caller should instead get the pending exception as soon as the call returns.

Right now getAttr on Domainmodel_InterfaceConnector picks either the SwigExplicit P/Invoke entry point or the plain one, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in a non-owning OdRxValue and returns it. The comment even says no pending exception is checked after the call. Any exception the native layer queues in SWIGPendingException therefore stays queued. It probably surfaces later at some unrelated call, or never. Other generated methods in these classes already check SWIGPendingException.Pending after native calls, so getAttr is the odd one out.

The fix is that same one-line check right after the native call and before returning, which throws SWIGPendingException.Retrieve(). I'll also trim the comment so it no longer claims there is no check. Other wrappers need the same edit, for example PlyShape, Polar11, GeometricSet, Ply and Plane. A test should make the native getAttr fail and assert the exception is thrown from getAttr itself on both branches, and that a normal call still returns the non-owning value.